A projectile that flies into a different enemy than the one it was fired at damages its original target, not the one it struck. If the target has already been destroyed, a unit that walks into the shot takes no damage. Damage should land on whatever the projectile actually hits, unit or building.

Right now the trigger handler checks the collider for a TroopAI or DefenceBuildings component, but then calls Damage on the matching component of _enemy, the stored target, not of the collider. A shot aimed at a far enemy that passes a nearer one therefore hurts the far one and is destroyed early. When _enemy has already been destroyed, the lookup through _enemy probably fails, so whatever the shot meets takes no damage. The fix is to call Damage on the component taken from collision in all four places. That keeps the existing tag and type checks as they are, and it avoids adding a rule that only the intended target can be hit.

One edge case remains. The else branch assumes the collider carries a VehicleController and does not null-check it. I am leaving that as it is for now, but it still needs a look. The test should cover several things. A shot fired at a far enemy damages the nearer one it meets and leaves the far one untouched. A building is still hit. No Team01Projectile objects remain afterwards. After its target is destroyed, a unit moved into the shot's path takes damage, and no errors are logged.